When the server reports a league class change in the lobby, the pop-up that should show it never appears in the headless scene setup. The league pop-up prefab is not registered among the pop-up prefabs, so the game has nothing to load. A player's tier moving up (for example, bronze 2 to bronze 1 in the item league) should bring up the league change pop-up with its up effect, close on its close button, and leave the player's item league at the new tier. Without this, that flow cannot run or be tested.

The scene builder registers each pop-up prefab under its path with a factory. The factory builds the component with PrefabBuilder, wires its children, and attaches its buttons. The VIP grade change notice, for example, sets its upgrade and downgrade effects and then goes through Notice with "VipChangeOkBtn". Nothing is registered for "prefabLeagueChange". When the game asks for that pop-up after a league change, the load has no prefab to return, so the popup never shows.

I will add a LeagueChange factory and register it next to the VIP grade notice. ZpLeagueChangePopup holds arrays for the before and after class: m_Sprite as UITexture and m_Ani as Animator. I expect PrefabBuilder.Fill to populate array fields only if they already have a size, so I allocate both with two slots before filling. That assumption still needs a look in Fill. I do not route this through Notice, since that helper wraps a single OK button. The league pop-up closes through its own handler, so I wire "LeagueChangeCloseBtn" directly to "PressButtonClose" on the popup and return the popup's game object. Fill should probably also cover fields such as m_UpEffect, which the test reads.

The test needs a server response fixture, LeagueUp.json, that carries an item-league move from bronze 2 to bronze 1. It drives online login and the gacha tutorial until the tutorials are done and the pop-up is shown. It then asserts that m_UpEffect is active and that PlayerM.LeagueInfos.LItemTier is 1. Clicking LeagueChangeCloseBtn must then dismiss the pop-up, and the run must finish with no exception.